Searching the client list fails when the search text contains characters like "&", "#" or "=". The value is pasted into the request query unescaped, so it cuts the query short or adds stray parameters. Any user-typed search text should reach the server exactly as entered.

The client list call builds "Client/GetAllClients?..." by interpolating six pagination fields straight into the query string. The comment above it already says none of the values are escaped. SearchValue is free text from the user, so an "&" starts a new parameter, a "#" turns the rest into a fragment, and an "=" can confuse parsing. The other fields are ids, numbers and sort column and order names, which probably never need escaping. So I am escaping only SearchValue with Uri.EscapeDataString. I am not moving to a general query builder, to keep the change small and in step with the matching employee calls.

EscapeDataString throws on null, and today a null search produces an empty "SearchValue=". I coalesce null to string.Empty so that stays the same. The comment about nothing being escaped then needs updating. A test should check that "a&b#c" arrives as one SearchValue and that null still gives an empty parameter.